Tests need to click buttons on dialogs that the code under test opens, including buttons placed inside panels or group boxes. The current click helper lives in the test base class, so dialog-answering code cannot use it. It also checks only top-level controls, and when no button matches it does nothing without reporting anything.

Today the protected static Click in the test base class loops over form.Controls only. It calls PerformClick on every top-level Button whose text, with the ampersand stripped, matches. If nothing matches, it returns quietly. MessageBoxes now answers other dialogs through handlers keyed by form class name. Those handlers get a Form and run outside any test class, so a protected helper on the test base is out of their reach. I am moving the helper to MessageBoxes as a public static Click built on a depth-first Find<Button>, and deleting the old one.

The new helper searches nested controls and clicks only the first match. A missing button now fails loudly with a null reference instead of passing silently. The Cancel and OK calls in the configuration test switch to MessageBoxes.Click. That test still pins down the behaviour: Cancel leaves the config file without the cancelled path, and OK writes FilePath to both the system config and the file.